In RefreshSetupAsync, the local helper that builds school-scoped API paths is named Adb, which does not say what it does. It should read as what it is, a helper for paths under the current school. That makes the setup check easier to follow. Behaviour must not change.

RefreshSetupAsync defines a local function that prefixes a path with "/school/{Me.SchoolId}". It then uses that function for the three GETs: academic years, grading systems and subjects. The name Adb gives no hint of this. A reader has to look up the definition to see that these calls are school-scoped. The same cleanup is going on elsewhere, for example renaming cryptic locals like todayd and days30 in the stats service, so I'm giving this helper a name that says what it builds: School.

The change is purely a rename of a local function. The URL it produces, the order of the three awaits and the Ok check that leaves SetupDone untouched on failure all stay exactly as they are. Since the function is local, nothing outside the method references it, so no other code needs to change. No new test is needed. Any existing test that checks the requested paths, such as "/school/{id}/subjects/select", should keep passing unchanged.